The role-membership test seeds its "Admin" role by inserting a row into a Roles table through raw SQL. It then checks membership only through the aspnet_ stored procedures and entity navigation. It never confirms that the ASP.NET Roles API itself sees dora in the role. The test should create the role through the role provider and also confirm membership through that API.

Today the test calls Site.Member("dora"), builds a Default context, and runs ExecuteStoreCommand to insert "Admin" into a table named Roles with ApplicationName "/". The rest of the test works against aspnet_UsersInRoles_IsUserInRole, aspnet_UsersInRoles_AddUsersToRoles and the aspnet_Users/aspnet_Roles navigation. So the role is created through a path the application doesn't normally use, and the provider's view of membership is never checked. I'll replace the raw insert with Roles.CreateRole("Admin"), which is probably how the app creates roles, so the test exercises the provider's storage. Hand-writing SQL against a table whose name may differ from the aspnet_ schema is the weaker choice.

After the stored procedure adds dora, I'll assert Roles.IsUserInRole("dora", "Admin") is true. That pins down that the Entity Framework view and the provider agree on the same data for application "/". One thing still needs a look: the test configuration must point the provider at the same database and application name, or the initial 0 check could misfire.